Notification (socket.io) traffic always goes to a built-in host chosen by the environment suffix. Unlike the game and match-making servers, its address cannot be overridden from the backend custom settings. Self-hosted or staging setups need a way to point notifications elsewhere, while an empty setting keeps today's behaviour.

Today `GetNotificationUrl` picks a host by prefix. If `EnvironmentSuffix` starts with "alpha" it returns the alpha host, beta gets its own host, and anything else falls through to production. Nothing a caller configures can change this. `BackendCustomSetting` already lets users replace the server and match-server addresses, so the notification server should get the same option. I'll add `notificationServerAddress` to the settings class and copy it through the settings-copy method next to `matchServerAddress`. I'll also keep a static `NotificationServerAddress` that `Backend.Initialize` fills in. That wiring in `Initialize` still needs writing and checking.

I'm putting the override inside the existing getter rather than adding a separate lookup, so every caller of `GetNotificationUrl` sees it without changes. The check uses `string.IsNullOrEmpty`, which means both null and empty keep the suffix-based hosts. The value is returned as given, with no scheme added and no trailing slash trimmed, so users must supply a full URL. Tests should pin two cases. With the override empty, an "alpha" suffix still yields the alpha host. With the override set, the getter returns that value whatever the suffix is.